The packet classes no longer build: the base class's header-length member has been renamed, and the device type and log severity enum members have changed. The live-control request packet still refers to `commonHeaderLength` and builds its test packet for `DeviceType.DSPCommunications`. It needs to follow the new names so the project compiles and the test packets target a real device again, with frame sizes and offsets unchanged.

Right now `GetBytes` in the live-control request packet sizes the frame as `commonHeaderLength` plus twice the combined word lengths of the sections and end mark. It also starts writing sections at `commonHeaderLength`. `GenerateTestPacket` aims at `DeviceType.DSPCommunications` with id 18 and wraps a `ConfigBlockDSPLevelTrim` for that same device. The header-length member is now exposed as `HEADER_LENGTH`, and the device enum's members are now named by product (VI6, VI8, VA4030). So this file has to switch to those names, as the sibling packets already have: values, ack, log retrieve and new log entry. The comment that gives an example frame size should use the new name too. That keeps the docs honest without changing the arithmetic.

I'm only renaming, not adding a local constant or alias for the old name. The other packets all move to `HEADER_LENGTH`, so one shared name keeps the frame-size formula matching across the family. For the test device I'm using `DeviceType.VI6`, id 18, in both places it appears, the destination and the config block, so they stay consistent as they were before. Probably nothing else in this file depends on `DSPCommunications`, but I should still check for any leftover use. A test should confirm that the generated test packet serialises to exactly `HEADER_LENGTH` + 2 × (section words + end-mark words) bytes. It should also confirm that the first section starts right after the header.